The currency form has three faults. Exchange rates downloaded from the site parse correctly only under a culture whose decimal separator is a comma, so on other cultures they come out wrong or fail. Cancelling on the currency tab with no currency loaded breaks. The delete button stays enabled after the currency mask has been cleared. All three should be fixed.

The rate parser takes the text after the last ">" in the cell, turns the point into a comma, and then calls decimal.Parse with the current culture. The site always writes a point, as in "1.0836". Under a comma culture that works. Under a point culture the comma is probably read as a group separator, so the value is wrong or the parse fails. Swapping the character to match the culture's separator would still depend on the culture. Parsing the untouched string with the invariant culture fits the site's format exactly, so I'll do that. A test should feed "1.0836" under both a German and an English culture and expect 1.0836 both times.

In the cancel path on tcWährung, währung.Reject() runs without a check. After the branch that sets währung to null, cancelling probably throws a NullReferenceException. I'll return early when währung is null. That same clearing branch leaves tsLöschen enabled, so delete stays clickable with nothing selected. I'll disable it there. UpdateButtons runs afterwards, and I still need to check that it doesn't switch the button back on.